The AIP form code picks out the first and second applicant by bare 0 and 1 indexes in several places: event wiring, residence copying and removing the second applicant. Which applicant is meant should be clear at a glance, and the choice should be consistent everywhere.

Right now the form wires AddApplicant on LegacyMainTabs.Applicants[0].Personal and DeleteApplicant on Applicants[1].Personal. The comment above explains why: only the second applicant can be added or removed. The same bare 0 and 1 turn up in btnCopy_Click, which copies Residence from the first applicant to the second. They also appear where _frameworkModel.Applicants drops its second entry once Count == 2. A reader has to work out each time that 1 means "the optional second applicant", and nothing ties these uses together.

I am replacing the literals with named indexes, Applicant1Index and Applicant2Index, declared once on the form. I keep plain indexing rather than adding helper accessors, because the lists are used in different shapes (view model tabs versus framework model) and a name is enough. Behaviour has to stay identical, so the constants must be 0 and 1. The XPath "applicant[2]" is one-based, so it stays as it is. A test should confirm the add and delete handlers still change the applicant count and that copy still goes from the first applicant to the second.